Cloning a client from the Clients grid toolbar needs to work end to end and stay working. With a client selected, the toolbar's Clone button should open a detail form prefilled from that client. After the user changes the code and postcode and saves, a new client should exist with the copied title and town, and the grid should show both rows. Today nothing guards this path.

The existing tests in this class drive the main window's toolbars through ClickTool and check the outcome in the database and in the grid. Cloning a client from the detail grid toolbar (talvilix_Clone on talvilix_DetailGrid) has no such coverage. That is a common user path, and a regression there would go unnoticed. Other files may also need changes so the clone opens as the active MDI detail form with the source values copied. I still need to check whether that wiring works today or is what is broken.

I want the test to go through the same UI path as a user rather than calling a clone routine directly. So I seed one SalesLedger row, open Clients from the navigation, select ACME with CrmJobTests.SelectRow, and click the tool while a Dialogs log captures any prompts. I reuse the MasterDataJobTests helpers to set fields and save, instead of writing new ones. The test should pin four things. Save reports no messages. Changing Code avoids a duplicate key. Title and PostTown are carried over from the source, while Postcode takes the edited value and is not asserted. The grid refreshes to show both "Acme Ltd" rows, so the new record is visible without reopening the grid.